The elder cannot yet sell the flying sword technique. Players need to be able to buy it from him for its gold price, with a clear notice when they are short of gold, so the skill can be earned through the shop.

This part of the class already has the pieces I need. There is a gold price, SwordArtGold, and a LearnSwordArt routine that grants the skill. It also has a Toast helper for on-screen messages and a C colour helper. What is missing is a purchase step the elder's option can call. It must compare Save.gold against the price before teaching anything. I am adding a small method next to the other shop actions. If gold is insufficient, it shows a Toast, "Ouro insuficiente" with "precisa de" plus the price, in an orange tint, and returns. Otherwise it handles the charge and calls LearnSwordArt. I reuse LearnSwordArt instead of duplicating the unlock logic, so the skill is granted the same way from every path.

As I write it, the gold deduction is guarded by a check that Save.level is at least 50. I still need to confirm that condition is intended. A test should pin down two things. With too little gold, the player gets the notice, keeps their gold and does not learn the skill. With exactly the price in gold, the skill is learned, and the gold behaviour should match the rule that is settled on. I also need to wire the elder's dialogue or menu option to this method, and check whether LearnSwordArt already guards against the skill being learned twice.